The multiplayer menu and several other screens call `Measurestring` and `Drawstring` on fonts and the sprite batch. The font and sprite-batch API spells these methods `MeasureString` and `DrawString`. The calls should use the correct names so that the menu text is measured and drawn as intended across the project.

In the multiplayer menu setup, `menu.TextHeight` comes from `CTMain.Font36b.Measurestring("|").y`. The powerups list draws its frequency or rarity label with `CTMain.SpriteBatch.Drawstring(...)`. Both names have a lowercase "s" in "string", which probably comes from a careless blanket rename of "String" to "string" at some point. The correct spellings are `MeasureString` and `DrawString`. The arguments are already correct: the font, the chosen text, `tempVec`, and the maroon-or-black colour choice. I only need to fix the method names, and the menu's layout and selection logic stay as they are.

The same misspelling shows up in the level editor, in CTMain's loading, did-you-know and level-name layout, and in the main menu, so I fix it there as well. I should not add wrapper methods with the wrong casing to keep the old calls working, because that would hide the real cause. Other helpers with the same pattern, such as `Formatstring`, probably need a look too, but I leave those for a separate check. To verify the fix, a build should compile cleanly, and the powerups menu should show its labels in the right place.